The DoomCottage program builds, but starting it does nothing: the entry point is empty, so no window opens and no screen ever appears. The game needs a working top-level flow. It should open an 800x600 OpenGL window and initialise video and audio. It should show the title screen, then load the cottage level and play the intro cut scene, then run the game. When a game ends it should record the score on the high-score screen and return to the title. That loop is what turns the existing pieces into something people can actually play.

Right now Program derives from Jalromex.Program and holds the static Instance, Sound and Rand fields, plus an InGame flag. Per its comment, that flag is false while a level loads, because doors open in their constructor, and true during play. Main is an empty body. Nothing initialises SDL, creates a GL context, constructs the game or drives a frame loop. The screen classes (title, cut scene, game, high scores) probably exist elsewhere in the project, but nothing calls them, so the executable exits at once.

Main has to do the bootstrap in order. It sets the data path, which I point at the horror font since the engine's SetupDataPath seems to expect a file it can locate. Then it opens the window, creates Instance, the sound system and the DoomCottageGame, and then the cut scene and high-score objects. Those last ones come after the game because they may well touch Program.Instance or Game in their constructors; I should check that. The title gets its Load call last, once the GL context exists, because it probably loads textures. When the loop exits, Main calls SDL_Quit.

For the window I request a 16-bit depth buffer and double buffering, then set an orthographic projection of 0..800 by 600..0. Making the projection y-down means sprites can be placed in pixel coordinates. I pass near 1000 and far -1000 so that a larger z reads as farther, which is the convention the batcher probably relies on for layering. Texturing and standard alpha blending are enabled once here and not per frame. The cursor is hidden because the game presumably draws its own.

The frame loop runs while Events.Poll returns true, which ends it on quit. Each frame it measures the elapsed time in seconds from SDL_GetTicks, updates Keyboard and Mouse, then clears colour and depth. It then runs the current screen and flushes the Batcher, draws DebugText and VectorRenderer on top, and swaps buffers. I considered giving each screen its own loop. I prefer one loop with a small state enum (Title, CutScene, Game, HighScores) in a switch, because a single frame loop keeps input polling and buffer swapping in one place.

The edge cases sit at the transitions. When the title finishes, I print the loading screen and reset the game. I set InGame false around LoadLevel on the cottage level and then true, which is exactly what the flag's comment requires. After that I reset the cut scene. When a screen's Update returns true, I switch state and skip that screen's Draw for the frame, so a finished screen doesn't render one stale frame. The next screen then draws starting on the following frame. Going back to the title calls Restart rather than Load, which avoids reloading its assets. The high-score screen gets NewHighScore with Game.Score followed by OnEntry, and OnExit when it is left.

No other file needs to change if those screen methods already exist with these signatures, and I still need to confirm that. To test it I would check the whole cycle: title to cut scene to game to high scores and back to title, at least twice. The second pass shows that Reset really clears the previous game and that InGame is true once play begins. The projection needs checking too: sprites placed at the origin should appear at the top-left corner, and z ordering should draw nearer items over farther ones.